Three problems in the world scene. The boss-clear popup and the episode clear reward decide "is this the boss level" from the level's own `Index`. That value is probably not the level's position inside its episode, so the 25th level of an episode is misjudged. Second, a declined push-message popup leaves the message queue stuck, so later messages never show. Third, when the world scene handler survives a scene change, its level items come back stale or empty. The boss popup, rewards and messages should behave correctly, and the world map should rebuild properly on re-entry.

Today several checks compare `currentLevel.Index`, `fromLevel.Index` or `curLevel.Index` against 24 to mean "the 25th level of this episode". These are the boss-versus-episode-clear choice for `EpisodeClearPopup`, the same choice in the path that uses `fromLevel` and `fEpisode`, and the guard in `CanEpisodeClearReward`. `LevelItem.IsLevelReward` does the same. If `Index` counts across episodes, or is set some other way, these checks only fire for one episode, or for the wrong level. The meaning I want is position within the episode's list. So I check `episode.levels.IndexOf(level) == 24`, or compare against `fEpisode.levels[24]` directly.

I could have tried to fix what `Index` holds. That field may be used elsewhere with its current meaning, though, and asking the episode's list is unambiguous. `IndexOf` returns -1 for a level not in the list, so that case counts as "not the boss", which is the safe reading. The `fEpisode.levels[24]` form assumes the episode has at least 25 levels. I need to confirm that holds for every episode reaching that code, or it will throw. The `LevelItem` check must change the same way, so reward markers agree with the popup.

For push messages, the coroutine loops `while(!isOk)`. Only the accept branch of the popup callback sets `isOk`, after `UseMessage` and removing the message from `Director.pushMessages`. A declined popup never releases the loop, and every later message waits forever. Setting `isOk = true` after the accept branch, in both callbacks, means any popup close moves on. A declined message simply isn't used or removed, so it stays in the inbox. I'll update the comment above the loop to say this.

In the cleanup path I already clear `episodeGateDic` and `jewelBoxList` and unhook `LevelItem.onClickLevel`. A handler kept across scenes then re-enters with empty lookups. Setting `Director.IsDataSetChanged = true` there should make the next enter rebuild level items. I should check that the enter path actually honours that flag.

Tests should pin down several cases. The 25th level of a later episode gets `BOSS_CLEAR` and no episode coin reward. Any other last level gets `EPISODE_CLEAR`. Declining one push message still shows the next and leaves the declined one in `pushMessages`. Leaving and re-entering the world scene rebuilds its level items.